The Excel update tool (エクセルファイル更新(SS3)) still takes the product name it reports at startup from the shared ClientDll library, while the rest of the tool moves onto its own helpers. It should use the tool's own product name so it no longer depends on ClientDll for this.

At startup, Program passes ClientDll.Commons.ProductName into ScnpHaspCode.ScnpHaspCodeSetAppInfo along with the version parts from FileVersionInfo, appPath and solarName. The tool is moving off ClientDll pieces. Other files now import UpdateMSExcel.ScadTool and UpdateMSExcel.SIRCADdata instead of ClientDll.ScadTool and ClientDll.SCADACCS. Keeping the fully qualified ClientDll.Commons here would leave this call tied to the shared library's product name.

I use the unqualified Commons.ProductName so it resolves to the project's own Commons, probably under the UpdateMSExcel namespace. I still need to check that the local Commons exists, exposes ProductName, and holds the value this call expects, since that string goes to the call unchanged. I also need to confirm the name cannot bind back to ClientDll.Commons through an Imports line. ClientDll.SCADPolyStructure is still imported elsewhere, so the reference stays for now. A test should check that the product name handed to the call is the tool's own value.